The price policy dialog, like several other small dialogs in the client tools, repeats the same block of code for its OK and Cancel buttons and for its fixed-dialog frame (font, border, no maximize or minimize, not in the taskbar, centred on parent, title). Any fix to the standard look has to be made in every copy. The price policy dialog should use shared setup, and its appearance and behaviour should stay exactly as they are now.

Right now InitializeComponent in the price policy dialog sets up buttonOK and buttonCancel by hand. OK gets the OK button type, the localized "OK" text, position (280, 280), size 62×30, tab index 5 and the buttonOK_Click handler. Cancel gets the Cancel type, localized "Cancel" text, DialogResult.Cancel, position (350, 280), the same size and tab index 6. Later the method sets Tahoma 9, FixedDialog, no maximize or minimize box, ShowInTaskbar false, CenterParent, and the "Price Policy" caption. The same block appears almost word for word in the item import, default fonts, production data and export/import dialogs, so I am moving it into one shared DialogLayout helper that they all call.

This dialog adds the two buttons to Controls itself, in its own order, and assigns only CancelButton. It has never set AcceptButton. So I will use the form that only initializes the buttons (InitOkCancel) and not the one that also adds them to the form and probably wires AcceptButton. The other form would change the control order and what Enter does. The Controls.Add calls, the CancelButton assignment, ClientSize 424×322 and the Load hookup stay as they are. SetDialogFrame takes the caption, and passing a localized string keeps the title as it is.

The helper has to reproduce the old values exactly. Cancel must sit 70 pixels to the right of OK, at the same y, with tab index one above OK's, and it must keep DialogResult.Cancel. A check, or a quick look at the opened dialog, should confirm that both buttons keep the same bounds, text, tab order and click behaviour, and that the frame properties and caption are unchanged.